In the food delivery dialog, the kitchen sound loop keeps playing while the dialog is open after cooking has finished. The stop currently follows the building's upgrade timer instead. The loop should stop once nothing is cooking, so the audio matches what the player sees.

In the dialog's periodic refresh, right after `foodLabel.text` is set from `GetproducedFood()`, the code stops `GameScene.instance.dialogSoundSource` when it is non-null and playing. The trigger it checks is `foodDelivery.GetUpgradeRemainingTime() <= 0`. That is the wrong timer. The kitchen loop belongs to food production, so while the building is not upgrading the check probably passes right away and cuts the sound even though food is still cooking. The reverse also happens: an upgrade in progress can keep the loop running after cooking is done.

I'll switch the condition to `GetFoodProduceRemainingTime() <= 0` and keep the null and `isPlaying` guards so a missing or idle source is still left alone. I'll update the comment to match. It is probably worth checking where the loop gets started, so start and stop depend on the same production state. A test should confirm the loop keeps playing while production time remains, stops once it reaches zero with the dialog still open, and that upgrade time no longer affects it.